Several doc comments and inline comments in this indicator refer to identifiers that do not exist in the code they describe. The counter-mode summary talks about "RetryIndex", the bar-length comment says "AttemptIndex", the stop-price bounds mention GetOverridePrice and GetOverrideStopPrice, and the trailing-stop summary names IsConnected, SelectedIndex and IsArmed. Anyone reading these comments is pointed at names they cannot find, which makes the order and trailing logic harder to follow and check. The comments should name the real members they describe, and their meaning should otherwise stay as it is.

The behaviour itself is fine. Only the comments are wrong. The counter-mode summary describes what CounterMode does, yet it calls it RetryIndex. The bar-length comment sits right above the assignment to CounterBarSeconds, yet it calls it AttemptIndex. The TryChangeStopPrice summary says the sell stop is bounded by GetOverridePrice and the buy-to-cover stop by GetOverrideStopPrice. The stop-modification code in a sibling file compares sells against GetAskPrice and buy-to-covers against GetBidPrice. That file's comment is being corrected to those names too, with the opposite pairing to the one the summary has. The trailing summary names IsConnected, SelectedIndex and IsArmed for the tick trail, its distance and the bar trail. From the surrounding names these are probably IsTickTrailOn, TickTrailDistance and IsBarTrailOn, though I should confirm those members exist before writing them in.

I only rename the identifiers and leave the wording and the described rules alone. Rewriting the explanations would risk changing their meaning without any check against the code. For the bid/ask pair I follow the name mapping the companion comment uses, so both descriptions use the same names. Whether that pairing is correct on the trading side is a separate question, and a comment fix should not settle it. The same kind of stale names shows up in other files: brushes, panel and button names, panelAutoBETicks, IsRefreshErrorPrinted, and the StopOrders/TargetOrders slots. Those files need the same pass so the comments agree everywhere.

Nothing here changes what runs, so no test changes behaviour. The check that matters is that every identifier named in these comments resolves to a real member. A search for the old names, such as RetryIndex, AttemptIndex, GetOverridePrice, IsConnected and SelectedIndex, should come back empty across the indicator's files once the pass is done.